Two paths in the acquisition data pipeline can leave work hanging. When a received-data callback arrives with no data, the scheduler is never told that this worker has finished. When an exception hits during frame enqueueing, the raw buffer is never marked finished. Consumers and the scheduler can then wait forever. Both paths should signal completion the same way the normal path does.

In the receive handler, a null receivedData returns early inside the try. That skips whatever normally tells AcqController.Scheduler that this.worker is done, so the scheduler probably keeps waiting on it. I'll call SignalCompletion(this.worker) just before that return. In the enqueue loop, a cancellation breaks out of the loop and still reaches rawBuffer.EnqueueingFinished(). An exception, though, only goes to AppMessagesManager and leaves the buffer open, and the existing comment says so. Readers blocked on the buffer would never see the end. I'll call EnqueueingFinished() in the catch as well and rewrite the comment to match.

I'm choosing a targeted call in the catch over a finally block because I haven't checked whether the normal path can reach EnqueueingFinished twice. I still need to look at whether calling it after a partial failure, or when it was already called, is harmless. Tests should check that a null payload signals the scheduler and that an exception thrown mid-enqueue leaves the buffer finished.